The recording time (TotalTime, in milliseconds) is turned into text like "12 min 34 sec" in four places: three print paths and the on-screen time label. Each place has its own copy of the arithmetic. These copies could drift apart, so the screen and the printouts might one day show different times. I want one shared conversion that all of them use, so the output stays the same everywhere.

Today the same split is written four times with different variable names (iUur/iMin/iSec, hour/min/sec, Hr/Mr/Sr, uren/minuten/seconds). Each copy takes whole hours off first, then whole minutes, then whole seconds, and puts the hours in front only when there are any. The copies agree now, but each one carries its own comment and its own constants. A fix or a format change would have to be made four times. I will add a static helper to AFuncties that takes milliseconds and returns the string, and have every caller use it. AFuncties is probably where the other shared helpers like kleur live, so the helper belongs there.

The edge cases stay as they are. The print callers still check TotalTime > 0 before they draw. Integer division drops leftover milliseconds, and 3600000 up to 7199999 gives "1 h ...". The label code calls the helper without a guard, just as it ran its inline copy unguarded. A test should check 754000 → "12 min 34 sec", 3723000 → "1 h 2 min 3 sec", 125000 → "2 min 5 sec", and that exactly 3600000 gives "1 h 0 min 0 sec".